The cash-management receptacle helper no longer builds cleanly against the rest of the project. The project now supplies its data-store key alias once for every file, and this file still declares its own copy of it. A short gateway message-type name no longer resolves reliably here. One call that fetches the available cash-management classes does not match how the other call sites use that helper. The file should compile alongside the shared names and behave exactly as before. Callers that want receptacle names with the bank-deposit reference should be able to omit that flag.

The file opens with its own `using DbKey = Elmetor.PosCore.DataStore.DbRecords.DbKey`. A project-wide global using now declares the same alias, pointing at the same namespace. Its comment says it names the same type a file gets by importing that namespace. Declaring the alias a second time in this file conflicts with the global one. I'll drop the local line. Every `DbKey.X` here keeps binding to the same record keys, so nothing changes in behaviour.

The two paths that write a receptacle detail both refer to `EGateway.EMsgTypes.ICMSetReceptacleDetailReqID`. These are the `SendToLocalDatabase` path, taken when `localOperationOnly` is set, and the `WriteToLocalOrCmServiceDatabase` path. The short `EGateway` name probably no longer resolves to the gateway namespace from inside `Elmetor.Ops.CashManagement`, or it resolves ambiguously. I'll write it out as `Elmetor.LES.EGateway.EMsgTypes`. That keeps the message id the same and stops it depending on which names happen to be in scope. I prefer this to adding another using, which could collide again with the shared aliases.

The count-sheet totals code calls `GetAvailableCmClasses(countSheet.OP, false, false, out cmItems)` with only four arguments. The other call sites in the count-sheet request pass two more: `null` and an `EErrorIds` value, such as `FailedGetCmClasses` or `FailedReceiveCashMagClasses`. I'll make this call match by passing `null, EErrorIds.NoClasses`. I still need to check that `NoClasses` is the error this path should report when no classes come back. I also need to check what the `null` argument means in the helper's signature.

`GetReceptacleName` currently requires `appendReferenceForBankDeposits`. I'll give it a default of `true`, so callers that leave it out get the reference appended. Existing callers that pass the flag explicitly are unaffected. I should check whether any caller leaves it out but expects no reference appended.

A test should check several things. The receptacle-detail request is still sent with the same message id on both the local and the CM-service path. `GetReceptacleName` without the flag gives the same name as passing `true`. The count sheet's class totals still print once and are not duplicated.